Two enum problems need fixing. A purchase setup custom field with no linked master should keep its Text or Number type when saved back exactly as displayed. A CRM partner/digital filter left at its default should not narrow results to digital users.

In the field-source enum, None is 0 and Nothing is 3, so they are two different values. An unused slot is displayed linked to no master, as None. Any code that recognises "no master" by testing for Nothing therefore misses the same slot when the client sends it back as displayed. That is probably where the Text and Number types get lost. Instead of hunting down every comparison, I'll make Nothing an alias of None so both names mean the same value. One edge case: anything already stored as 3 will no longer have a name, so saved data still needs a look.

In ABCRMPartnerDigital, Digital is 0, which means an ABCRMFilter that leaves the field unset quietly filters to Digital. I'll shift the members to start at 1, so 0 means no narrowing. Callers or stored settings that use the numeric values, and the CRM report code that branches on this filter, need checking. Tests should cover:
- a purchase setup saved as displayed keeps its Text and Number field types;
- a CRM report run with the filter unset returns both partners and digital users.